In the AudioRendererChanger code that reads the "playerId" setting from the "audioplayer" section of MediaPortal.xml, the value is stored in a local variable whose name has nothing to do with what it holds. This makes the player check and the error logging harder to read. The variable should be named after the setting it holds, with no change in behaviour.

Two methods read Conf.GetValueAsInt("audioplayer", "playerId", -1) into a local called middlepart. It is unclear where that name comes from. It says nothing about the value, which is the configured player id. The first method compares it against 0 before reading buffering and sounddevice. The second passes the value to Logs.ErrorOutput.Error(101, ...) and then returns an empty string when it is not 0. Anyone reading these branches has to trace middlepart back to its source to understand the checks. I'm renaming it to playerId in both places, matching the config key, so each condition reads as what it tests.

This is purely a rename. The default of -1, the comparisons with 0 and the argument passed to the error logger stay exactly as they are. Both occurrences are locals scoped to their own try blocks, so nothing outside them needs changing. No new test is needed beyond confirming that the build still compiles and the player-id checks behave as before.